The stage panels, including the word list task engine, carry boilerplate that adds nothing. Serialized UI references are explicitly set to null, which is already the default. Summary and inline comments restate what the code plainly does and can drift from it. At least one engine keeps its own random number generator that it probably no longer needs. The wanted outcome is leaner engine and panel classes with the same behaviour, so that reading and reviewing these many similar files is easier.

WordListTaskEngine starts with a summary block that describes the learning, recall and recognition stages. Its eight serialized fields (titleText, wordText, timerText, recallField, nextWordButton, yesButton, noButton, continueButton) are each set to null. It has a private static System.Random, and short comments sit above NextWord, Recognize, FinishRecall and Option. The initializers only repeat the default value. The comments mostly restate the method names and what the methods do, such as the rule in Recognize that a "yes" to a word of the list or a "no" to a distractor is right. I want to remove that noise in the same way across the sibling panels, so the files stay consistent.

Dropping the = null on fields marked [SerializeField] can bring back the compiler's "never assigned" warning. Before I rely on that, I need to confirm how the project handles that warning. I would rather fix it once for the whole project than keep per-field initializers that hide it. Before I delete the random field, I have to check that nothing in this class still calls it. It is probably unused here, or replaced by a shared helper in RALNOFEN.Utility. If anything does still reference it, the build breaks.

I am keeping the same approach on the other panels and engines, not a different one for each file. That means no default initializers, no restating comments, and no unused usings or unused random fields. Where a panel has a one-statement Awake, I turn it into an expression body. Nothing here should change runtime behaviour. A useful check is that the project compiles without new warnings and that the word list stages still step through words, score recall and recognition, and finish as before.